When the BrisaNex server address in the settings is malformed, for example entered without its scheme, a room search at the till does not show the usual "Error retrieving the guest list" popup. The failure comes from outside the network layer, is not turned into a plugin error, and escapes the plugin. Any non-network failure while sending to the hotel has the same problem. Both should be reported like an unreachable server, with the details logged. Prepaid payments are also rejected outright with a "not supported" message, and they should go to the hotel like real ones. The unused account-number search path should go.

Today `GetRoomInfo` takes a room number and an account number. A non-empty account number switches the request to an account search with key-card and loyalty-card lookup forced on. The only caller I know of, the guest-search flow, always passes `string.Empty`, so that branch is dead weight and the `byRoom` flags make the request call hard to read. I'll drop the parameter and always search by room, passing `Settings.FindByFolioNo`, `FindByKeyCard` and `FindByLoyaltyCard` as they are. The service client wrapper and the search flow's call both have to lose the second argument.

The main problem is the exception handling. Both `GetRoomInfo` and `Send` catch only `WebException` and turn it into a `BrisaNexAvailabilityException` through `Error`. A server URL without a scheme probably fails while the request is being built, with a URI or not-supported exception rather than a `WebException`. That passes straight through both handlers, so the caller's `catch (BrisaNexException)` never sees it and no popup appears. Adding more specific catch types would always leave some gap. Instead I'll catch every exception except those that are already a `BrisaNexException`. That filter matters: `Token()` runs inside the same try, and an error it already raised as a plugin exception, with its own text, should reach the caller unchanged rather than being rewrapped with the generic operation message.

To make that work, `Error` has to take a plain `Exception`. It can read the server's response body for an `ExceptionMessage` only when the exception really is a `WebException` with a non-null `Response`. Otherwise it falls back to the operation's own error text. The `Log.Error` call with the full exception stays as it is, so the real cause is still in the log.

In `Pay`, the early throw for `!realPayment` goes away, so prepaid charges follow the same send path as real ones. With it gone, `NotSupportedPrepaid` has no users, so its accessor in the resources class goes too, and the resource entry itself probably needs removing as well. Whatever the rest of the plugin does with `realPayment` after this still needs a look, so that the flag is not silently ignored further down.

For tests, I want one that sets `ServerApiUrl` to the hotel URL with the "http://" prefix stripped, runs a room search, and expects the "[error popup] Error retrieving the guest list" output rather than an unhandled exception. The existing "Nothing found" case should still pass unchanged. Tests that expected the prepaid or return-without-order refusal popup will need updating to match the new behaviour.